When a payment, void or outlet charge posting is sent to the external hotel or POS system, the till currently marks it as fully paid right away. The matching log row is saved with no status at all. So a posting that the other side has only received looks the same as one it has confirmed, and log rows say nothing about where they stand. Payments and voids sent out should be recorded as sent, and their log rows as pending, until confirmation arrives. Operators and reports can then tell sent-but-unconfirmed postings apart from finished ones.

Right now every send path writes an OutPayments row with OutPaymentStatus.NotSet. That covers the Q2B void (VoidAddLines), the Hotelier purchase (logged as RefundAddLines) and the Micros outlet charge posting. The two add-lines paths then call DbHms.SetHmsRpaymentApiStatus, in a block the progress text labels as saving the result. The void path passes PayOk as the void status and the purchase path passes PayOk as the pay status, leaving the other argument null. The settle panel does the same kind of thing: it sets apistatus_payEnum to Paid once formPf.ResultRR is OK. So "the request went out and the API answered" is being recorded as the final state. The log rows carry no lifecycle state at all.

I want to record what we actually know at that moment. The OutPayments row becomes OutPaymentStatus.Pending, and the RPayment's pay or void API status becomes RPaymentApiStatus.Sent. The argument order to SetHmsRpaymentApiStatus stays as it is: pay status null for the void, void status null for the purchase. Only the value changes. I considered adding a separate "confirmed" flag next to PayOk, but that would leave two sources of truth. Setting the existing status fields to an intermediate value keeps a single state per payment. Presumably a later confirmation step promotes Sent to PayOk or Paid, and I need to check where that happens or add it.

One edge case is failed attempts. The OutPayments row is written on every try, with the error flag taken from isApiError or rr.IsNotOk(). Those rows will now also be Pending rather than NotSet. I need to decide whether a Pending row with the error flag set reads correctly in reports, or whether errors should get their own status. The retry comment says each try leaves its own row. Anything that counts rows by status, rather than by the error flag, needs a look.

Elsewhere, any code that reads PayOk or Paid has to treat Sent correctly. That includes checks that block a resend, basket reload display, and report filters. I should find and review those. Tests should pin down a few things. A successful void leaves the pay status untouched and sets the void status to Sent. A successful purchase sets the pay status to Sent and leaves the void status alone. Each attempt writes a Pending OutPayments row with the right type and error flag. The settle path stores Sent instead of Paid.